On the squad construction page, a card placed in a squad slot can only be moved to another slot of the squad. There is no way to take it out of the squad by dragging it back onto the inventory. Players who want to free a monster have to rearrange squads in roundabout ways.

Releasing a slot's card over the inventory should remove it from its squad. If that costs the squad its extra troops, the player confirms first. The change is saved to the server, and the card then appears in the inventory, ready to be dropped onto any slot again.

Today the scenario reaches the squad's monster in FrontTop and checks only that `UpdateSquadSlot(SquadGridTypes.FrontMiddle, …)` on the configurator returns true. That calls the configurator directly. It never touches a drag handler or a drop target, so it says nothing about what a player can actually do with the mouse. It also has no step that sends a card from a slot back to the inventory, because that interaction is what I am adding. The test should drive the real UI path: the card view inside the slot, its `CardDragHandler.DragArea`, and the page's inventory drop handler.

The missing behaviour is probably on two sides. First, a slot card's drag area has to include the inventory's `InputDropHandler`, or the drop is never offered. Second, the page has to react to that drop by clearing the slot. If the removal costs the squad its extra troops, the page should ask for confirmation through the same dialog flow that other lossy squad edits use. I will make those changes in the page and drag-area setup. The test then pins them from the outside: it asserts the inventory drop handler is among the drag area's `InputDropHandler`s, calls `Drop` on it with the slot card, and calls `Confirm()`.

After confirming, the removal has to reach the server. I want the test to wait for a `ConfigureSquads` in which squad-1 still has cards but none of them is the monster. Checking that the list is non-empty guards against a bug that wipes the whole squad and would still pass a plain "monster absent" check. I also wait until `SquadState` reports Idle and no configurator reports `IsSquadModified()`. That way the next step does not race a pending save.

To see the card in the inventory, I leave the page for the city map and reopen it, rather than relying on an in-place refresh. Reopening rebuilds the configurators, so I fetch `squadConfigurators` again before using them. I then wait until `InventoryPage.currentVisibleCards` contains a view whose item has the monster's inventory id. FrontTop should now be empty.

The original point of the scenario still has to hold: the monster can take another slot its squad's commander opens. I keep that, but through the real path. I check that FrontMiddle's drop handler is in the inventory card's drag area, drop on it, and wait until the slot holds a `CardView` for the monster. After that the existing tail stays as it is: leaving the page saves squads, including squad-2 with its new commander.

Finding a slot's drop target comes up repeatedly, so I will add a small static helper in the test class. It takes a configurator and a `SquadGridTypes` and returns the child `SquadDropHandler` whose `SquadGridType.Value` matches. This keeps the assertions readable and avoids hard-coding child indices. I should still check that each grid place has exactly one `SquadDropHandler` under a configurator, since `First` would quietly pick the wrong one if there were duplicates.